On the black ToQ data history report, the total count doesn't match the rows in the grid. It ignores the lot number typed in, and it counts a row stamped exactly at the time that ends the chosen shift or day. The total should count only the rows listed.

The query that builds the total narrows by EQP_NO with a prefix LIKE, but nothing narrows it by LOT, so a lot given in txtLOT changes the grid and leaves the total alone. The date window for the chosen coated class uses BETWEEN startDate AND endDate, which is inclusive at both ends. A row created exactly at endDate, such as 20:00 closing the day, is counted even though it belongs to the next period and isn't listed. I'll add a LOT filter written the same way as the equipment one: trimmed, quotes stripped, prefix LIKE, and skipped when empty. I'll also make the window half-open, with >= start and < end, so adjacent periods don't share their boundary row.

The test queries 2026/02/10 "全天" with LOTB01. It checks that only that lot is listed and that lblCount shows 500. It then re-queries with the prefix LOTB0 and expects LOTB03, LOTB01 and LOTB02 in that order, with 1,000. This pins down prefix matching, the formatted count, and that the boundary row is counted nowhere.